The local name `label50` in `getLabel` is misleading. It hints at a 50-ohm or numbered value, but it only holds a component label prefix. Alongside the other naming cleanups in the project, it should get a plain name so the labelling code reads clearly. The returned labels must stay exactly the same.

`getLabel` builds a label from a type code `tp` and an index `ix`. It starts from `tp`, maps "L", "La" and "Laa" to "L", maps "U2" and "U3" to "U", and maps "KK" and "BK" to "K". It appends the index except for "RL" and "RG". The variable `label50` carries nothing about 50; the name is unclear and suggests a meaning it doesn't have. The same kind of cleanup is happening elsewhere, where `cosh`/`sinh` become `r1`/`j1` and the magic `w0` literal becomes `2 * Math.PI / 100`. So I'm renaming it to `lbl` and keeping the logic untouched.

The first condition chains `!=` with `|`, so it is always true and always sets `lbl` to `tp`. A rename is not the place to change that, but it deserves a separate look. A test should pin down the current outputs so the rename provably changes nothing. For example, "La" with 3 gives "L3", "U2" with 1 gives "U1", "BK" with 2 gives "K2", and "RL" gives "RL" with no index.